Highlighted components are outlined in a colour nobody can change. Users want to choose the default outline colour from the product structure panel, and still give individual models their own colour. The program needs one shared default, a sensible orange when nothing is chosen, and it needs to tell whether that default is the user's own choice or the program's, so pickers and outlines stay consistent.

ApplicationManager already holds app-wide, session-independent settings, such as IsHideSceneryBounds and the Set…Available flags, so it is the natural single owner of the default highlight colour. I'm adding a serialized _defaultHighlightColour with an orange default of (1, 0.6, 0), which matches the product structure panel's _defaultColour, and exposing it read-only as DefaultHighlightColour. Outlines with no CustomColour fall back to this value. Because they read it live instead of caching it, a change takes effect without touching each outline. Colour pickers also need to know whether the default is user-chosen, so I'm adding IsUserHighlightColour with a private setter.

Both values are set together through SetDefaultHighlightColour(colour, isUserColour). That way a caller can't change the colour and leave the flag stale. I'm not putting a public setter on the property, because the flag must always travel with the colour. Restoring the program default is just a call with the default colour and false.

Persistence across runs is probably wanted but still needs a look; nothing here saves the value. A test should pin down that the setter updates both properties, and that an outline without a custom colour reports the new default while one with CustomColour keeps its own.